When saving a quoted price that needs a new relation record, the form asks the server for a new sequence id. If the server answers with an empty value and does not throw, the form goes on and writes an empty QDR_ID into the new dispatch row. Separately, changing the user site can crash when no grid row has focus or the site lookup has no selected result. Both cases should stop cleanly with the usual "访问服务器失败" notice, or with no action at all, so that bad rows are never created.

Today, in both save paths, the call that fetches sequenceValue sits inside a try/catch. The catch shows "访问服务器失败" and returns. A call that returns null or an empty string gets past that guard, and the code assigns it straight to drNew["QDR_ID"] and fills the rest of the row. That leaves rows with no key, which will probably break later lookups that use dt_Disp.Select on QDR_ID.

I am putting a string.IsNullOrEmpty check on sequenceValue right after each try/catch. It shows the same message and icon as the catch, so to the user an empty answer looks the same as a failed call. Folding the check into the try block would also work, but a separate check after the catch keeps exception handling and result checking apart. It also reads the same in both branches. The sibling forms need the matching guard on their own variables (new_relation, id, QDR_ID), so the behaviour stays the same across screens.

In the user-site handler, GetFocusedDataRow() can return null when the grid is empty or nothing is focused. ube_QE_USERSITENAME.Result can be null when the text was typed or cleared without picking an entry. Either case throws on the indexer. In both tab branches I return early before touching the row. The site name is not written half-way, and that is what we want.

Tests should cover three things. First, a save where the sequence service returns an empty string: the message appears and no row is added. Second, the same save where the service throws: the behaviour stays as it is now. Third, changing the site with no focused row or no lookup result: no exception is raised.